The screen tests repeat the same eight-step sequence to switch the app's language through Settings, once in the program-row layout test and once in the news test. Meanwhile ScreensApp owns a "launch to the Program tab" helper that the audio tests need as well. The screen and audio suites should share these steps, so a change to the language flow only has to be fixed once.

Today ScreensApp has ToProgramTab. It calls LaunchToTabs, waits for TopPopupPage, taps OK and waits for MainListPage. That is exactly what the audio suite needs too, so I am moving it into TheApp as LaunchToPrograms. It will take a filesDir as well as a language. TheApp also gains ChooseLanguage, which taps the language row and then Select on the LanguagePage. LaunchToTabs will use it during first launch. With both in TheApp, ScreensApp no longer needs ToProgramTab, or its Android.App, Program and TopInformation usings.

What stays duplicated in the screen tests is the Settings round trip. It taps Common_Setting, waits for SettingsPage, taps Languages, picks a language, waits for SettingsPage again and taps Settings_Done. I am making this ScreensApp.ChangeLanguageInSettings, built on ChooseLanguage. I keep it in ScreensApp rather than TheApp because only screen tests change the language mid-session. It stops after Done on purpose. The callers wait for different pages afterwards, MainListPage in one test and WebPage in the other, so each keeps its own wait. Callers switch from ToProgramTab to LaunchToPrograms and drop their now-unused LanguageViewModel and Settings usings. The existing tests should keep passing unchanged, since they already check the Arabic layout and the Arabic news URL.